The client's battle code still relies on a set of English-named abnormal states (Confusion, Speedy, ArmorMelt, Guts, TeamBuff, Stun and others) that sit at high bits of the shared abnormal-state enum. The shared definitions never really describe these states. As a result, the per-turn duration countdown for player and enemy characters ticks states that are probably never set, while the real timed states are left out of it. The client should rely only on the shared abnormal-state definitions, so that buffs and debuffs sent by the server expire on schedule on both sides.

In this file, both the player branch and the enemy branch build a local array of abnormal states whose remaining turns count down each turn. The countdown then runs over every controller, not only the living ones. Each array has thirteen entries. Only 沈黙 and スキル封印 among them are states the shared enum actually defines. The rest (Confusion, Speedy, ArmorMelt, MagicCircleImpossible, Cheers, Guts, Blessing, BurstAttackCastTime, CtSealed, TeamBuff, PoisonAbsorb) are the extra members appended after バリア with the note that the client reads them although no real member stands for them. If nothing on the shared side ever sets those bits, then most of this countdown does nothing. Timed states such as 反射, 属性バリア, ステルス or 注目 are then never decremented by this code path.

The root cause is that extra block in the enum, so I am removing it from the shared constants rather than patching around it here. I could keep the English members and map them onto real ones somewhere in between. That would keep two vocabularies for the same flags and invite the same drift again. Deleting them turns every leftover reference into a compile error, which is the most reliable way to find all the call sites. Those call sites include the cast and turn checks, the stun checks in the controllers, the chase icon, the skill button and the multiply gimmick, and each needs a real state substituted.

For this file, I am replacing the non-existent entries with real timed states: バースト封印, クリティカルUp, 絶対防御, ステルス, 注目, 反射, 属性バリア, バーストダメージ吸収, 攻撃スキル反射, バーストダメージ反射 and 攻撃スキル吸収. 沈黙 and スキル封印 stay in their slots, and the count stays at thirteen. The comment above the player array says the same list appears in the enemy branch and that the two must be kept in step. So I am writing the identical sequence into both. I am not pulling the list into a shared field in this change, to keep the edit narrow, although that would be a reasonable follow-up.

There are edge cases to keep in mind. Each name must be an actual member of the trimmed enum, or the build breaks, which is acceptable. Since the countdown also covers dead controllers, a reflection or barrier state left on a fallen character will now run out too. That is probably what should happen, but it is worth a look. Other files that did their own duration handling against the removed names still need checking to confirm that no state is counted down twice per turn.

A test should do three things. First, apply each listed state with a known turn count to one player and one enemy controller, advance a turn, and confirm that the remaining count drops and that the state clears once it is exhausted. Second, confirm that the player and enemy arrays contain the same states in the same order, so the two branches cannot drift apart silently. Third, check that states absent from the list are not touched by this countdown.